The level scene's scenery does not match the shipped game. Today the scene builder waits for "LevelStart", reads the board's tiles and works out the free cells behind the board itself, so the surrounding blocks only appear after the board loads and follow whatever board was loaded. In the real scene these blocks are already there, and their own modifiers dress them when uScript starts. I want the built scene to hold the scenery blocks from the start, in the shipped layout, so that the game's own components do the dressing and the scene behaves like the real one.

Right now `Scenery()` registers the obstacle prefabs, creates "SCENERY" and attaches a `uScript_CustomEvent` handler. On "LevelStart", `SurroundBoard` collects the x/z positions of every child of "WATER BLOCKS", "BUILD BLOCKS" and "NO BUILD BLOCKS". It then takes the cell one step (+15 on z) behind each tile that is not itself on the board, skips duplicates, and calls `SceneryBlock` for each. The builder is computing layout at runtime, and the game never does this. The game's scene simply contains those blocks, and GP_05_BlockModifierSpawn on each one does the dressing.

This is the same problem as elsewhere in the builder. Lambdas in the builder were standing in for behaviour that belongs to the game's components. The win screen's "WinTrigger" handler and the hint button's opening are being moved into WinGuiLogic and GrabHint for that reason. Scenery should follow the same rule. The builder places the blocks the scene ships with, and the modifiers run their own logic when uScript starts. I'll keep the cells as a fixed table of (x, z) positions for the free cells behind the shipped board: (75,15), (0,15), (30,15), (45,15), (15,30) and (60,15). `SceneryBlock` then runs over that table right away inside `Scenery()`. I could keep deriving the cells from the board and just move the call earlier. But the board does not exist yet at build time, and deriving the cells is still logic the game doesn't have. A static table is what the scene really contains. The cost is that it only fits the shipped board, which is the point.

The edge case is timing. The blocks now exist before the board is built, while wall hiding depends on the modifier casting rays toward neighbouring blocks. The modifier has to look only once the board is in place, otherwise walls that meet board blocks of the same height stay visible. That ordering needs a look in GP_05_BlockModifierSpawn. The class summary should say this: blocks are in the scene, dressed when uScript starts, with the rays looking once the board is built. After this, `SurroundBoard` goes away, and the `HashSet`/`List` usage in this file probably goes with it. The using directives may need tidying.

Other scenes that build on `LevelScene.Build`, such as the DLC2 gameplay scene, will get the same fixed scenery. Whether that matches their board probably deserves a check. It shouldn't collide with the sand spawner's cell at (90, 0, 0).

A test should pin down that "SCENERY" has one block per listed cell right after the build, before "LevelStart" fires. It should also check that after the board loads, each modifier has dressed its block and destroyed itself, that walls facing same-height neighbours are hidden, and that obstacle cells are recorded in GP_08_BlockSelection_Component.